The TubeForms code, including the large forms file that opens with a long block of using directives, imports many namespaces it never uses. Examples are the Brilato.Core defect, licensing and signaling namespaces, QLink, PdfReport, the TubeContracts packing and locking namespaces, and WinFormsSlider. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The directive lists should contain only the namespaces the code actually uses, and nothing should behave differently.

This file opens with a long list of using directives. Many of them name namespaces the file body never touches: ApitronPdfFill, Brilato.Core.Configuration, the Brilato.Core.Defects family, Licensing, Maculature, Passes, Registration, Signaling, Submit, Web, PdfReport, QLink, ServiceRegistry, StateMachineInterface, TubeLogic, the TubeContracts Infrastructure/Locking/Parameters/Passes/ProductionData/Services/TransferObjects/Packing namespaces, TubeResources packing, TubeUpdate.Model, WinFormsSlider and AuxiliaryFunctions.Diagnostics. They add noise, and probably keep project references alive that could otherwise go. The other TubeForms files get the same cleanup. That includes alias directives such as Button and TextBox for the nq controls, and the DefectInspectionSettings alias, wherever nothing refers to them.

I am doing this as a plain deletion and not by fully qualifying types or adding aliases. The directives that stay (AuxiliaryFunctions, CameraLogic, ImageUI, Brilato.Core, Brilato.Core.InspectionConfig, JalbeNix.ServiceRegistry, TubeContracts Configuration/Enums/Hardware/Inspection, TubeControls, TubeHardware, TubeUtilities, System.Management and the rest) should already cover every type the code references. The risk is a type name that resolves only through one of the deleted namespaces, or an extension method brought in by one. Extension methods are easy to miss, because nothing in the call site names their namespace.

A separate point is that one sibling file changes its static import of IRollManagementSettings from the QLink configuration namespace to TubeContracts.Configuration. That move needs checking across the project. There is nothing runtime to test. The check is that the solution builds with no new errors and no changed overload resolution, and that existing tests still pass.